Events that carry no data have to be declared against a generic composite event with an EventArgs payload. Publishing one then means passing EventArgs.Empty by hand. We want a payloadless event that callers can publish with no argument, and subscribers should receive EventArgs.Empty. A test should cover it.

Today an event with nothing to say still derives from CompositePresentationEvent<EventArgs>, and every publisher passes EventArgs.Empty itself. A non-generic CompositePresentationEvent that derives from the generic one over EventArgs, with a parameterless Publish that forwards EventArgs.Empty, removes that boilerplate. Subscribe and the rest of the machinery are inherited unchanged. I am keeping the EventArgs payload rather than switching to plain Action subscribers, so existing subscribers with the Action<EventArgs> shape keep working, and only the publishing side gets simpler.

In the extensions tests I add a RefreshEndedEvent deriving from the new type. The test gets it from an EventAggregator, subscribes a handler that collects into a list, and calls the parameterless Publish. It asserts that exactly one EventArgs.Empty arrived. Subscriptions are probably held weakly, as the GC.KeepAlive idiom suggests, so I store the delegate in a local and keep it alive until after the assert. Otherwise a collection could drop the subscriber and make the test flaky.